The PPS code still carries using directives for namespaces that no longer exist or are no longer used, such as DBAccess, ExternDB, AllgemeineBasis and the old Planung.Technologien trees. Types like MatZuordnungBase, MaterialPosition, BaugruppenPosition and TechnologiePosition now live under PPS.Planung.Technologien.PositionenUndCollections and its MaterialZuordnung sub-namespace. Each file should reference only current namespaces so the project builds cleanly and stays readable.

This work-order file in PPS.Fertigungsaufträge still imports the legacy namespaces DBAccess, DBAccess.Base, Planung.Technologien and its PositionenUndCollections and Maschinentermine branches, AllgemeineBasis, ExternDB, BasisObjekte.Einheiten, Allgemein.Belege and Allgemein.Belege.Base. It also imports PPS.Belege.Base and PPS.Planung.Technologien.Maschinentermine. It already imports the current PPS.Planung.Technologien, PositionenUndCollections and MaterialZuordnung namespaces. The stale imports probably either fail to resolve or add lookup ambiguity. I am dropping them rather than adding aliases, because the current PPS.* imports already cover the position and collection types.

PPS.Belege.Base and PPS.Planung.Technologien.Maschinentermine are still PPS namespaces, so I need to confirm nothing in this file depends on them before removing them. Other files in PPS.Planung.Technologien need the MaterialZuordnung and PositionenUndCollections imports added. Fully qualified names such as PPS.Planung.Technologien.BaugruppenPosition also have to be updated to the new paths. The test for this is simply that the project compiles without unresolved or ambiguous type errors.